The Back button does nothing on several menu screens. On the About screen, pressing Back should return to the main menu. On the controller map overlay, Back should return to the game options, with the selection put back on the controller map button. Today a player using a controller has to find another route out of these screens, and the tests only reach the game options by way of the global menu.

The UI tests show the gap. In the About test, after clicking B_About, the main menu goes inactive, and nothing checks that Back brings it back. In the controls remap test, the only way out of the JoystickMap overlay is to press GlobalMenu and click B_GameOptions. These screens probably have Nav buttons with click handlers but no reading of the Back action. I'll give About and the controller map their own components. About reads Back from player 0 in FixedUpdate, but only when no overlay is open, and switches the abstract state to MainMenu. The joystick map reads Back from the current player and restores MenuManager.selectionPreOverlay before switching the overlay to GameOptions. The joystick map reads Back in Update rather than FixedUpdate so that the game options it reopens don't act on the same press.

The About test then presses Back and checks that the main menu's T_Version appears in "show". The remap test presses Back instead of going through the global menu. It asserts that the selection is B_ControllerMap, which pins down the selection restore, and then goes on into B_ChangeControls as before.